The view model and several related model and control classes carry leftover noise: redundant casts, doubled conversions, extra parentheses, and locals that are assigned but never read. These clutter the code, hide what actually matters, and probably produce compiler or analyzer warnings. I want this tidied so the code reads plainly, without changing how progress state is tracked, how parameters are written, or any other behaviour.

In the view model, the progress update turns actualProgress.State into a uint by going through int, and a comment exists only to explain that double step. A direct (uint) cast of the enum is an explicit numeric conversion and should give the same value, so both the intermediate int and the comment can go. WriteParameterToDevice is called with extra parentheses in one place and with an (EditableParameterBase) cast in another. Dropping the cast is only harmless if param's static type already picks the same overload, so I need to check its declaration and any overloads of WriteParameterToDevice.

The related files have the same kind of clutter. There is a (Model)this cast, an unused errorTranslation local, a dummy getter and setter body on IsVisible, unused correnctValueIp results in the IP picker, and (ushort) casts on constant parameter ids. For the ids, a constant int converts implicitly to ushort, but I need to look at whether the Parameters indexer has an int overload that would now be chosen instead. A test should check that FactoryProgressState still matches the enum's numeric value, that parameter writes reach the same overload, and that the EnOcean reads still hit ids 980 through 995.